Creating a mail notification without a sender currently fails: the constructor throws instead of building the notification. Sender-less notifications, such as system-generated ones, should be created normally. The default body should then leave out the reply link, and a configured reply-link placeholder should still be filled in without errors. Notifications that do have a sender should behave exactly as they do today, including their reply links.

When no sender is passed, the constructor replaces it with a new MailAddress built from two empty strings. The comment says this keeps later reads of _sender.Address from hitting null. But the .NET MailAddress constructor rejects an empty address string with an exception, so this fallback never produces an object. The constructor fails in exactly the case it is meant to handle. I could use a dummy placeholder address instead, but then GenerateDefaultBody would see a non-empty address and append a reply link to nobody. That is the opposite of the documented intent. So I will let _sender stay null and guard each place that reads it.

There are two reads. In the branch that fills "<MAIL_PLACEHOLDER_REPLYLINK>", I pass String.Empty to GenerateReplyLink when there is no sender. That matches what the old code meant to pass, although I should check what GenerateReplyLink produces for an empty address. In GenerateDefaultBody, the existing String.IsNullOrEmpty check gets a null check in front of it, so a missing sender skips the link. I also need to look for any other use of _sender in the file, such as setting the From field when the message is built. Any such use would now get null and may need its own handling. I will update the constructor comment to match. Tests should cover:
- constructing with a null sender does not throw;
- the default body then has no reply link;
- a configured reply-link placeholder is still replaced when the sender is null;
- a real sender still gets its reply link appended.